Several screens in the mobile app subscribe to a WCF proxy's completion event only after starting the asynchronous call. If the reply comes back quickly, the completion handler may never run. The center list, the route to a chosen center, the center details check and course reservations can then quietly fail to show anything. Every one of these calls should reliably reach its handler.

Each of these methods creates a proxy (Service1Client, or proxyRoad for routing) and calls the Async method first. Only on a later line does it attach the handler to the matching Completed event. This affects GetListCentersAsync, CalculateRouteAsync and GetListCentersDetailsAsync here, and ReserveCourseAsync in the booking page. The event-based async pattern raises Completed when the operation finishes. If that happens before the `+=` runs, nobody is subscribed and the result is lost. On a fast network, or with a cached response, the UI then just never fills in. The fix is to subscribe first and call second. I prefer that to any retry or delay workaround, because it removes the race entirely and leaves the handlers themselves unchanged.

Within each method, I keep the rest of the logic the same. That includes the waypoint order and the `break` after the first matching center in the route loop. The booking page has the same pattern, so it gets the same reorder. A test should pin down that each handler runs even when the proxy completes right away, for example with a stub client that raises Completed inside the Async call.